The item-list window is hard to maintain because its code tells readers the wrong things. The POINT struct is documented as a "point diameter structure". The comments on the two query methods describe callers and usage that no longer hold, and mention a completion handler. The scheme filter has a cryptic name, `arl`. The window-position handler tests a bare 0x0002 flag. The same kinds of leftovers appear in the sibling windows. I want names and comments that say what the code really does, with behaviour left exactly as it is: same rows, same sort order, same window sizing.

Alaplekerdezes chooses one of four SQL queries from kapott_szlavaz and kapott_fk. With both empty, it fetches every fl = 0 row joined to sz on celfk. With "kivetel", it adds the condition that pd is 0 or null. With any other scheme, it fetches every fl = 0 row and filters in memory through arl, which compares x.sz with kapott_szlavaz. With only an fk, it selects that fk's rows. After the query, each branch orders the rows in memory: by fk and then dt, or by dt alone in the fk branch. It does this through a temporary called bal, and in the first two branches it then calls ToList on it a second time, so the list is built twice for no reason. None of this is wrong, but a reader has to work to see that.

The real problem is that the comments mislead. The POINT summary says "point diameter", but the struct is just the Win32 POINT with x and y. The comment on the empty-parameter branch says the branch is reached from the Listazemeny window and is not used. A stray line after the method signatures points readers at _emitted_MutatKijeloltTetelek_Completed. KivalasztottEljaras is described in terms of a Listazemeny checkbox. The method actually runs when the "Kijelölt" checkbox is clicked, or at load when that box is checked. When checked it shows the selected items, and otherwise it falls back to Alaplekerdezes. I want to confirm the real callers before I write them down. As far as I can trace, MainWindow and ElemzesMintavetel are the ones that pass empty parameters, and that is what the new comment should say.

My approach is to rename the code and fix the comments, and not to restructure anything. arl becomes SzlavazEgyezik so the name says "scheme matches". I also update the comment above its use, because that comment names the predicate. Each bal temporary goes away, and the ordered result is assigned straight back to DataGridAdat. I considered moving the scheme filter into SQL as a parameterised WHERE. That would change behaviour, though: SQL Server collation may compare case-insensitively, while the current C# equality is exact and case-sensitive, as the comment itself says. That kind of change belongs in its own task.

In the WM_WINDOWPOSCHANGING handler, the test position.flags & 0x0002 becomes a test against SWP.NOMOVE. I have to make sure that enum member has the value 2 and that the (int) cast matches the type of the flags field. Otherwise the early return, which passes NOMOVE changes through without clamping to MinWidth and MinHeight, would quietly change. The comment above it still gives 0x0002, which is fine as an explanation.

The sibling windows get the same treatment, so the codebase reads the same throughout. Their orderedList temporaries collapse into direct assignments, and their NOMOVE checks use the named flag. part_Tex becomes maxElofordulas, and both the SQL parameter comment and the argument list change with it. Operator_Ertek_tul2 becomes beallitasErtek. There are probably more of the same kind in files I have not opened yet, so I will search for 0x0002 and for the double-ToList pattern.

Everything here should be behaviour-neutral, and the tests should pin that down. They should check the following:
- For each of the four parameter combinations, the same rows come back in the same order. OrderBy is stable, so rows with the same fk and dt keep their order.
- A scheme that differs only in letter case still matches nothing.
- A row with a null sz is excluded when a scheme is given.
- The "kivetel" branch still sets the title.
- A WINDOWPOS with only the NOMOVE bit set still returns IntPtr.Zero without resizing.